Two problems need fixing in the settings code. First, when the tool is in save-to-local mode, settings-UI register updates still go straight into the UI mapping. They should be recorded in the saved operations list like other writes. Second, mic bias values such as "MBV1p8" fail to parse on systems whose decimal separator is a comma. The bias should parse the same in every locale.

ExecuteSettingsUIUpdateLogic splits regionAndAddr into a region (bits 8 to 11) and an address (the low byte), then updates the settings UI through the stored mapping. It never checks m_bSaveToLocal. In save-to-local mode these writes skip the saved operations list and change the UI directly. The fix is an early branch at the top: when m_bSaveToLocal is true, pass the packed regionAndAddr, value and mask unchanged to AddRegisterWrite and return. Unpacking is not needed on that path. I should still check that AddRegisterWrite accepts the packed short form the way the other callers use it.

The mic bias parse turns "MBV1p8" into "1.8" and calls Double.TryParse with the current culture. With a comma as the decimal separator, "1.8" either fails or is misread, and currMicBias keeps its old value without any error. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style for the overload without a culture argument, and update the nearby comment to match. Tests should parse modeArray[20] values under a comma-decimal culture such as de-DE and expect 1.8. They should also confirm that a settings-UI update in save-to-local mode lands in the saved list and leaves the UI untouched.